CBoss1 and other scripts reach the CGameMain singleton through inconsistent names: some use `CGameMain.iy`, others `CGameMain._instan`. Every caller should use one accessor, `CGameMain.Instance`. That keeps the code readable and compiling against a single public entry point. The new first-scene example also reads `CGameMain.Instance`.

Right now CBoss1.Start sets `CGameMain.iy.showId[ShowId]` to 1 if it was 0 and sets `faceLevId[ShowId]` to 1. Its death path increments `enemyId[ShowId]` and adds no score, unlike CBoss0. CBoss0, CTank2, CTank3 and CEnemyPlane use `iy` the same way, while CTank1 uses `_instan`. Two names for one singleton is confusing. The `iy` name is unclear, and the new example program already uses `CGameMain.Instance.PlayerName`.

I'll switch every access to `CGameMain.Instance` and keep the indexing, counters and no-score behaviour exactly as they are, so this is a pure rename. Other scripts still probably use `iy` or `_instan`, and those need a search, because any leftover reference fails to compile once CGameMain exposes only `Instance`. A test should confirm that when CBoss1 starts, showId and faceLevId for its slot become 1, and that on death enemyId increments while Scroe stays unchanged.